When an EPG refresh is started while an earlier load is still running, the in-progress indicator can be turned off too early. The superseded load clears it as it finishes, even though the newer load is still running. The indicator should stay on until the load that is actually current completes.

In the finally block of the EPG load, `StreamItem.EpgLoadInProgress` is set to false unconditionally. Everything else there except disposing `loadCts` is guarded by `_epgLoadCts == loadCts`, which checks that this load still owns the shared token source. That guard covers clearing `_epgLoadCts`, re-enabling `EpgRefreshButton` and the binding refresh. A new refresh probably cancels the old CTS and installs its own. The old load then unwinds after that, so its finally runs after the new load has already set the flag. The old load then clears the flag while the new one is still loading, and the UI stops showing progress.

The fix is to move the flag reset inside the ownership check, next to the other shared-state cleanup. The CTS is still always disposed outside it, and I'll update the comment to say the flag is also cleared only by the owner. If the current load is cancelled and nothing replaces it, it still owns the field, so the flag still clears. A test should start a load, start a second one before the first ends, let the first finish, and assert the flag is still true until the second completes.